Several reader calls in the wrapper misbehave. Reading back select or singulation criteria returns arrays padded to the caller's maximum, so entries past the real count hold leftover buffer contents. Setting singulation algorithm parameters reports any failure at all as out of memory, which hides real bugs. One setter allocates an unmanaged buffer and never frees it, so every call leaks. Reading a block-permalock mask (setPermalock false) throws unless the caller passes a dummy mask array. Callers should get exact-length arrays, honest errors, no leaks, and be able to read permalock state without supplying a mask.

The two criteria getters read countCriteria from the returned buffer but then size pCriteria.pCriteria by dwMaxCountCriteria and loop to that capacity. Every slot past the real count is filled from whatever bytes the unmanaged buffer happened to hold. A caller that uses pCriteria.Length, or a foreach, gets junk criteria. I want both arrays allocated with countCriteria and both loops bounded by it. That way the array length and the count field agree, and nothing is read past the valid entries. The per-entry offset arithmetic with sizeCtrt stays as it is.

In the singulation-parameters setter, the bare catch turns every exception into Result.OUT_OF_MEMORY. That is only honest for allocation failure. An argument or marshalling error shows up as a bogus memory condition, and the stack trace is lost. I plan to catch System.OutOfMemoryException only and let anything else propagate. Before I narrow it, I still need to confirm the unmanaged buffer is released on every exit path, including an exception passing through.

One setter allocates pParms and, unlike its siblings, never frees it, so each call leaks. I plan to free it before returning, guarded by IntPtr.Zero != pParms, in the same shape as the neighbouring methods. This depends on pParms starting at IntPtr.Zero, so an allocation failure that sends control to the OUT_OF_MEMORY catch does not free an unset pointer. I need to check that initialisation. The call sits after the try/catch, so it runs on the OK path and on the out-of-memory path.

For block permalock, the mask buffer is sized from parms.mask.Length. That dereferences the mask before the later null check, so a null mask throws even in read mode, where the driver fills the block. The buffer really needs count words in both modes, so I plan to size it as parms.count*2. In write mode, count must still not exceed mask.Length. That stays a caller precondition, and the comment should say so for that mode only. The read-back step after the native call may write into parms.mask. I still need to look at how it behaves when mask is null and count is non-zero, so that dropping the dummy array does not just move the crash further down.

The permalock test can now build its read parameters with count set and no mask, which exercises the null-mask read path directly. Beyond that, a test should check that GetSelectCriteria and GetSingulationCriteria return arrays whose Length equals countCriteria when the maximum is larger. Another should check that a non-memory failure in the singulation-parameters setter is no longer reported as OUT_OF_MEMORY. Leak freedom is hard to assert in a unit test; repeated calls in a loop under a memory check would be the practical option.